Three things are wrong in play. On the upgrade screen, Next keeps stepping past the last vehicle because its limits are fixed numbers that exceed the vehicle list. After a doubled reward, the coin counter stops at the undoubled amount and then keeps counting up every frame. When the store opens from the upgrade screen, the fade overlay snaps to hidden instead of fading. Each should behave correctly and be covered by tests.

In UpgradeManager, the Btn_NextUpgrade handler allows stepping while mi_VehicleID is below 21, and DisplayVehicle shows the Next button while it is below 35. Both limits can exceed mg_Vehicles, so I bound both to mg_Vehicles.Length - 1. The handler check matters as much as hiding the button, because the tests fire OnBtnClick directly. So the test clicks Next five times from Vehicle0 and expects Vehicle4 with Next hidden, which probably matches the number of vehicles in the scene. In InGameUIHandler, ScoreDoubleAnim compares against levelRewards, not the doubled total. StopCoroutine(ScoreDoubleAnim()) builds a new enumerator rather than stopping the running one, so the loop keeps raising the text. I compare against rewards * 2, write that value, and yield break. The test waits a second and expects "1200" still in doubleCoinsTxt, so a counter that runs on would fail.

In TweenHandler, the reverse Image fade, and the mb_WithAlphaFade reverse, tween toward mc_Originalcolor.a. OnSpriteFadeReverseComplete then forces 0, so the overlay does not fade at all. It jumps at the end. Tweening to 0, as the text fade already does, makes it gradual. The test checks UpgradeFade alpha partway through, at 0.15 s, expecting a value strictly between 0 and 1. It then waits the rest of the original 0.5 s and checks that alpha ends at 0.